ExampleMethod2 shares the OnStart handler with another method, but the method node declares only its two UInt32 input arguments, A and B. The handler also fills two UInt32 outputs, yet clients browsing the address space see no output arguments for this method. ExampleMethod2 should advertise two UInt32 outputs so that clients can discover them and read the method's results correctly.

At present the start method node gets its InputArguments property with two scalar UInt32 arguments, is added under exampleNode, and has OnCallMethod wired to OnStart. The comment says OnStart needs two UInt32 inputs, A and B. It does not mention outputs, and the node has no OutputArguments property. Since OnStart fills two UInt32 outputs, the method's advertised signature does not match what it returns. Clients that build calls or read results from the declared arguments will therefore be missing information.

I'll add an OutputArguments PropertyState<Argument[]> that mirrors how the inputs are set up. It gets its own NodeId, ExampleMethod2_outargs, plus the standard OutputArguments browse name, a PropertyType definition, a HasProperty reference, the Argument data type and a one-dimensional value rank. It holds two UInt32 scalar arguments. I'll set it up before AddChild, alongside the inputs, and update the comment to mention the outputs. The NodeId needs a check so it does not clash with the input property's id. A test should call ExampleMethod2 and confirm that it lists two UInt32 outputs and returns two values. The companion parser change, which reads text starting with "[" as JSON, probably lets array-valued arguments be given as text in such tests.